Looking up an open dock window by name is written out twice, and the two copies disagree. The existence check stops at the first window with that name, while panel display keeps scanning and uses the last one, so duplicate names can lead to different windows. Building panels from an action also resolves the action's properties twice: once for ordinary properties and again for the LINKCONTROL ones. I want one consistent way to find a window by name, used in both places, and each action's properties resolved only once while keeping the current order of applying them.

Today `is_window_existing` loops over `m_Windows.Keys` and returns true at the first `window.Name` match. `show_panel`, when no window is passed and `strWindowName` is set, does the same scan but keeps assigning `named`, so it ends up with the last match. I'll add a private name-based `query_window` overload next to the existing one that takes an `InfoCenterControlBase`. It returns the first match or null, and both callers go through it. `is_window_existing` keeps its meaning. `show_panel` changes only when several open windows share a name: it will now pick the first, the same window the existence check finds. I prefer that to keeping the last-match behaviour, because a single first-match rule is what the check already uses.

In the panel-building method, `resolve_properties(action.Dto.Properties)` runs once inside the block that sets up the panel, for non-LINKCONTROL keys. It runs again after the sub-panels are added, guarded by `action.Dto != null`, for LINKCONTROL keys. The order matters: link controls must be set only after the sub-actions have added their controls, as the comment says. So I'll resolve once into a local before the sub-panel loop, using `action.Dto?.Properties`, and run both filtered loops over that local, keeping the split and the order.

Moving the first loop out of its enclosing block means it now runs whenever that block would have been skipped, and `resolve_properties` may get null. I still need to confirm that `resolve_properties` handles null by returning an empty sequence, and that the enclosing condition was effectively about `Dto`; otherwise the ordinary properties could now be applied where they were not before. Tests should cover these cases: duplicate window names resolve to the first in both callers, an action without a `Dto` builds without throwing, and LINKCONTROL properties are still applied after the sub-panels exist.